The vehicle update state has no way to tell whether any rocket nozzle still has a nonzero average thrust fraction or duty cycle, and per-step logic needs to know this. The unqualified NullableExtensions calls in VehicleUpdateState also probably stop resolving to a single type as the new per-module update code arrives, which would break the build.

Right now GetReadOnlyProps and GetReadOnlyEnvironment, along with GetNewProps and GetNewEnvironment in the other part of the class, call NullableExtensions.DangerousGetValueOrNullReference with no qualifier. That method returns a ref to the value inside the nullable field. The module update work adds more code that uses CommunityToolkit.HighPerformance, and the short name probably becomes ambiguous. I could rename or alias an import, but writing out CommunityToolkit.HighPerformance.NullableExtensions in full at all four call sites is the most local fix. It leaves behaviour exactly as it is, so writes through GetNewProps still land in the pending nullable and not in a copy. I still need to check whether any other file makes the same unqualified call.

Next, I need a private check on VehicleUpdateState that reports whether any nozzle statistic is still nonzero. It walks UpdateData.RocketNozzles.GetReadOnlyStates() using ref readonly so the state structs are not copied. It returns true on the first state whose AverageThrustFraction or DutyCycle is not exactly 0f, and returns false otherwise. An empty nozzle list gives false. Because the comparison is exact, a tiny leftover value counts as nonzero, and so does NaN. Tests should cover three cases: all zeros returns false, a nonzero DutyCycle on only one nozzle returns true, and no nozzles returns false.